The transfer market's BuyPlayer and SellPlayer still throw "Not yet implemented." Clubs cannot buy a listed player or sell one back. A transfer should move the player between the market and the team's squad and settle the market value. A failed purchase must leave nothing changed.

Both methods on the transfer market currently just throw. For buying, I take the player at the given index of p_Players and charge the club the market value through Finances.PayMoney. If that throws because the club is short of money, nothing has been changed yet. Then I add the player to Team.PlayerPool. If the squad is full, the pool throws FullPlayerPoolException. I considered checking the pool size up front, but catching the exception keeps the rule in PlayerPool. So on that exception I refund the money with GetMoney and rethrow. Only after both steps succeed do I call ChangeClub(Team) and remove the player from the list, so a failed buy leaves the market untouched.

Selling is the mirror image. I take the player from AllPlayers[index], remove him from the pool, clear his club with ChangeClub(null), credit his market value and put him back on the list. Tests should pin down a buy followed by a sell restoring the club's money and membership, and failed buys (too poor, full squad) changing neither money, squad nor market.